Some dialogs still call the WPF message box directly, for example the text import's "value changed" warning. They skip our central message box handling, so in batch mode they probably still pop up and block the run. Every prompt should go through the shared path, keeping its button choice and the result it returns.

Globals.MessageBox already checks HasShell && Shell.batchMode before showing anything, but it takes and returns the project's own MessageBoxButton and MessageBoxResult types. Callers that write the System.Windows types, such as the text import view model comparing against MessageBoxResult.Cancel, and probably the new LoadScenario failure path, fall back to System.Windows.MessageBox.Show. I could convert every caller to our enums, but they import System.Windows and name the WPF types, and more such callers are coming. Thin overloads that take the WPF button and return the WPF result are simpler. They cast to our types and forward, so all the logic stays in one method. I need a two-argument form without a caption and a three-argument form with one.

The casts only work if our enums use the same numeric values as the WPF ones. I still need to check that, especially for the result values and for Cancel or None. Overload resolution is another thing to watch: a call passing a WPF button must bind to the new overload and not to the existing one with its default parameter. A test should pin both down. OKCancel should map to the same choice in our enum. Cancel and OK should come back as the matching WPF results. In batch mode, the call should follow the existing non-interactive path.